The serial receive path spells out the protocol's start-of-text and end-of-text markers as raw casts of 0x02 and 0x03 in many places: the receive guard and each reply-prefix check in ResponseData (PV, P2, SP, #3). This is hard to read and easy to get wrong when editing. I want these checks to use the protocol's named frame markers instead, so the parsing code reads in protocol terms. How frames are accepted and parsed must not change at all.

Right now a reply is handled only when CalCheckSum passes, reading_answer is false, and the incoming text starts with the character built from 0x02. ResponseData then finds that same marker and returns unless it sits at index 0. It finds the 0x03 marker, takes the text between start + 3 and that end index, converts it to a double after swapping commas for dots, and routes the value by prefix to P1, P2, SP (250 becomes 0) or the #3 stop logic. Every one of these checks rebuilds the marker with an inline cast, so a mistyped hex digit would be easy to miss.

I plan to use the STX and ETX names in each place and keep the .ToString() calls, so the calls to StartsWith and IndexOf keep receiving the same strings. Building a shared string constant is another option, but it adds a new name for no real benefit. I need to check that STX and ETX are declared in this file, probably as char constants, with values 0x02 and 0x03. If either one holds a different value or type, the change would alter behaviour. I should also search the file for any other raw 0x02 or 0x03 uses, such as in the frame-building code, so the markers are named the same way everywhere.

Parsing should stay exactly as it is, so a test should lock that in. A valid frame with a correct checksum, the start marker, "PV", a number and the end marker should set P1. The same goes for P2. An SP reply of 250 should store 0. A comma decimal should parse correctly. A frame that does not begin with the start marker should be ignored.